Our test coverage for forge actions blocked by missing resources only covers refining without the material. Strengthening without enough gold and upgrading stars without enough pieces also need checks. Each should show a tip dialog and send nothing to the server, so a regression can't silently send requests the server will reject.

The current test, RefiningWithoutTheMaterialShowsATipAndSendsNothing, logs in at level 30. It opens the forge, deletes five of item 1 from the package through PackageModel.Instance.ModifyPackage, and clicks the sophistication button. It then checks that the dialog layer contains "djbz" and that no Equip.reforge was sent. The two related blocked paths have no test: intensifying and starring up.

I'm widening this one test rather than adding separate ones, because all three share the same login state and the same assertion shape. I'm also renaming it to cover gold or pieces. Strengthening comes first, before the refining step that removes package items. Going from +2 to +3 costs 1500 gold and the user has 1000, which is worth stating in a comment. Clicking ShowEquipView/StrengBtn should produce "jbbz" and zero Equip.intensify. After refining, I click Advance_Btn#1 and then ShowUpstarView/UseBtn. That should show "jjbsbg" with no Equip.upStar. The waits need to cover view transitions. I'm probably relying on the login fixture not giving enough star pieces; that is worth confirming.